On Mono, the scene editor's text box gains an extra empty paragraph at the end each time its contents go through an RTF round trip: when the scene opens, when it is saved, and when the name marks are toggled. Repeated saves slowly pad scenes with blank lines, and the text the user sees drifts from what they wrote. The editor's copy should keep exactly the text of the scene.

In frmEditor, the code that rebuilds the text box suspends layout, stores the position, and then assigns RTF.Rtf to txtMain.Rtf without touching the content. Mono's RichTextBox adds a trailing empty paragraph each time RTF is loaded. That means every open, save or toggle of the name marks leaves one more vbLf at the end. I plan to strip the trailing line feeds on the RTF working box just before the assignment. I select from the length of RTF.Text with vbLf trimmed from the end up to the end of the text, then replace the selection with an empty string. Doing it on RTF, not on txtMain after the load, keeps the formatting of the remaining text and runs before the undo history is cleared.

One tradeoff: a paragraph the user deliberately leaves empty at the end is dropped too. I accept that. The test extends the existing case. It opens the scene, saves three times and toggles mnuMarkKnownChar, and txtMain.Text must read "Ann opened the door." after the open and again after the toggle. It then types a new line at the end, uses save-and-exit, and checks that the stored RTF holds exactly the two lines. This confirms that the trim leaves interior line breaks alone.